In the play-time display code, the local variable that holds the current playback position is called `l`. A lone lowercase l is easy to confuse with the digit 1, which makes the time arithmetic hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The display check compares App.window.totalTime and App.window.playTime against the cached _totalTime and _playTime. When either value has changed, it copies the play time into a long named `l`, stores it in _playTime, and, if it is non-negative, splits it into seconds and a nanosecond remainder using 1000000000. Expressions like `l / 1000000000` and `l % 1000000000` are exactly where `l` gets misread as `1`. The neighbouring variable is already called `total`, so `played` fits in beside it.

This is a pure rename inside one block, so nothing outside it needs to change. I have to replace every use: the assignment to _playTime, the `>= 0` guard, the division and the remainder. A missed use would fail to compile rather than change behaviour silently. A test would only need to confirm that the formatted minutes, seconds and hundredths stay the same for a few sample play times, including zero and negative values.